When a release has no assets, the updater falls back to the repository zipball. GitHub wraps everything in that archive in a single top-level folder, so the updater looks for its files in the wrong place. It logs "Обновляющий файл не найден." and the update fails. Zipball updates should find and run the updater inside that folder.

Right now, after downloading and extracting, GitHubUpdater passes extractPath straight to RunUpdaterAsync. That works for asset archives, whose files sit at the root. A repository zipball puts everything in one top-level directory, so Updater.exe lives one level down and is never found. The fix is to check what extraction produced. If it is exactly one entry and that entry is a directory, I hand that directory to RunUpdaterAsync. Otherwise I keep extractPath. I prefer this to searching the tree for Updater.exe, because a search could pick up a stray copy deeper in the repository. A single-file archive still falls through to the root.

The test NewTagWithoutAssetsUsesZipball needs to mirror the real zipball shape. The release content goes under a "source" folder that contains src/main.txt and an empty Updater.exe. The test should assert two things. First, main.txt ends up under UpdatePath/source/src. Second, the captured output from CheckAsync no longer contains the "not found" message.